In the feedback form, choosing a topic toggle does not reliably prefill the body with that topic's description. Often the body stays empty or shows a different topic's text. Selecting a topic should always prefill the matching description in the current language, so users get the intended prompt.

The description lookup walks PopupList, the current language's list of topic labels. At each index i it compares list[i] with toggleText[i].text, so it only checks whether the toggles and the list line up position by position. It never checks which toggle the user picked. The first entry whose label equals the toggle at the same position wins. That is usually index 0, whatever the selection is, so the body gets the wrong Description entry, or stays empty if nothing lines up.

The fix is to compare every list entry against the selected toggle's label, toggleText[nowSelectToggleIndex].text, and keep taking Description[i] from the matching index. That keeps the exact-text matching the comment describes. I still need to confirm that nowSelectToggleIndex is set before this runs and stays in range for toggleText. Null entries are still skipped. A test should select a non-first toggle and check that the body gets that topic's description, and that it stays empty when the label matches nothing in the list.